The MaskedBallNights game metadata still derives from, and type-checks against, the shared base game and slots models by relative or ZalvaRia-qualified names. Those shared types now sit under the DorveRo.MyVegas namespace. The class should build against them, and SetState should keep accepting slots states.

Today MetaData in the MaskedBallNights game models inherits from Models.Games.GameModels.MetaData. That is a relative name, so it resolves against the enclosing DorveRo.ZalvaRia namespace. SetState tests the incoming state with `is DorveRo.ZalvaRia.Mobile.Network.Models.Games.SlotsModels.State`. The shared base types are being referenced under DorveRo.MyVegas.Mobile.Network.Models.Games across the other Garvetra games. That includes this game's own slots State and SpinResult, which are moving to the MyVegas SlotsModels bases. If this file keeps the ZalvaRia reference, the `is` check would probably test a different type than the one State derives from. The guarded cast would then never run, and slots states would be dropped silently. Also, the ZalvaRia paths may no longer resolve at all.

I am fully qualifying both references with DorveRo.MyVegas rather than relying on the relative `Models.` form, which is what made this ambiguous. The State alias at the top stays pointed at the game's own MaskedBallNightsSlotsModels.State. The PaylineDisplayConfig usage probably still needs a look, to confirm it resolves to the MyVegas type as the OpulentPhoenix file now does. A test should pin that SetState with a MaskedBallNights State sets SlotsState, and that a non-slots state leaves it unchanged.